In SummonMonsterDeckEdit, the code that builds each slot group's slot array wraps the result of GetComponentsInChildren in a needless explicit cast to SummonMonsterScrollItemSlot[]. The cast adds noise and may trigger redundant-cast warnings. The line should read cleanly and behave exactly as it does now.

When a slot group is set up, slotGroup.slots_ is filled from slotGroupObj.GetComponentsInChildren<SummonMonsterScrollItemSlot>(), and the result is then cast to SummonMonsterScrollItemSlot[]. The generic overload already returns that exact array type, so the cast converts nothing. It only clutters the line and probably draws a redundant-cast warning. Dropping it changes nothing at runtime, because the same array is assigned either way.

I am leaving the other casts nearby alone, such as the (Component) around transform.FindChild("deckSlotMask") and the (object) id in the name concatenation. They look similar but are not clearly the same kind of no-op, and they are outside this small cleanup. I also need to confirm that slots_ on SummonMonsterListPage.SlotGroup is declared as SummonMonsterScrollItemSlot[]. If it were some other type, removing the cast could stop the assignment from compiling. There is no behaviour for a test to pin down, so a clean build is enough.